Region selection misbehaves when the display is scaled, for example at 125 %. Cropping a detected window to the screen, keeping a fixed-size region on screen, hiding off-screen aspect-ratio guidelines and the fallback for windows that report the whole desktop as their bounds all go wrong, because window units get compared with screen pixels. These need to work under scaling, and the tests should run on a scaled, mixed-monitor setup so this kind of bug gets caught.

The selection states keep their areas in selection-window units, but they compare them directly with ScreenFinder.VirtualScreenWidth and VirtualScreenHeight, which are screen pixels. At 100 % the two match, so nothing shows. The test fakes hide the problem. FakeSelectionWindow's Scale defaults to 1, and only one test sets it. FakeScreenFinder models two identical 1920x1080 monitors. I plan to give the context a virtual-screen size in window units by converting through SelectionWindow.ScreenToWindow, and to use it in the crop, keep-on-screen, guideline off-screen and huge-bounds checks. I prefer that to converting each rect back to pixels at every call site.

To test this, I am making the fakes realistic. The second monitor becomes 2560x1440 to the right of the 1920x1080 one, so the virtual screen is 4480x1440 pixels. FakeWindowFinder's fallback whole-desktop window has to match that size. The window scale becomes a fixed 1.25, making every test scaled. The drag test then no longer sets Scale and expects pixel results multiplied by 1.25. The tests should pin down three things. A window that runs past the bottom edge completes cropped at 1440 pixels. The huge-bounds fallback at a point on the second monitor gives that monitor's rect in window units, 1536,0,2048,1152. The aspect-lock drag coordinates are rescaled, so the 1280x720 guideline is still the closest one.